The list of accounting entries still to link to a budget line uses a snapshot of entries that are already linked. That snapshot is not tied to the company and year being worked on. An entry linked for one company or one year can therefore hide, or fail to hide, an entry with the same id and line in another company or year. The snapshot has to record the chosen year, and the match must respect both the selected company (ComboBox1) and the selected year (ComboBox3). The "not yet linked" list has to be trustworthy per company and per year.

The form fills BCO_MovBudgetRDVociMovAnaRCompleto from RSElenco. It writes each row with a positional Values list of company code, IdMovAna, Riga, Stato and IdMov, so no year is ever written. The query that builds the list then LEFT JOINs that table on EntryId = IdMovAna and Line = Riga plus Anno = CInt(ComboBox3.Text), and keeps rows where IdMovAna is Null. The join filters on a year the insert never supplies. It also ignores Azienda, even though every row carries the company code. Entries from different companies can share an EntryId/Line pair, so a row linked in one company can knock an unrelated entry out of another company's list. And the year condition cannot match what the insert writes, so the list does not follow the chosen year.

I'll change the insert to append CInt(ComboBox3.Text) as a sixth value, and make the join also require TblC.Azienda to equal the escaped two-character code from ComboBox1, built the same way the insert builds it. The table probably has a year column after IdMov. I should confirm that its column order matches a positional Values list, because I am not adding a column list. I'd rather filter inside the ON clause than in the WHERE, because moving it would turn the LEFT JOIN into an inner match and break the IdMovAna is Null test.

Edge cases: CInt on an empty or non-numeric ComboBox3.Text throws, so the year must be selected before this runs. The Anno in the join is unqualified, so I should check that it can't become ambiguous with the other joined tables. A test should link an entry for one company and year, then confirm three things: it disappears from that list, it stays visible for another year, and an entry with the same EntryId/Line in a second company is unaffected.